The AnimalDead carcass class is hard to read because its locals have generic names: component, gameObject, text, array, array2, num, @float, componentInParent. Some loops also copy the loot array into a temporary first, for no reason. Anyone tracing loot cloning, save strings or slaughter-bench lookup has to keep working out what each variable holds. I want the locals to have names that say what they hold, and the pointless array copies gone. Behaviour, save format and logging must stay exactly as they are, because existing saves have to keep loading.

The class works today, but its locals say nothing about their role. In MakeStarve a string called text holds the chosen prefab name, and a local called gameObject holds the prefab it finds. That local hides the inherited gameObject member for the whole method. SwitchToItemNow does the same: its gameObject is the new item, and it sits right beside UnityEngine.Object.Destroy(base.gameObject), which destroys the carcass. The only thing that tells them apart is the base. prefix, so misreading which object gets destroyed is easy. The other locals are no better. The loot parser uses array, array2, num and @float. OnPicked uses componentInParent for an ISlotSnapper. CheckForSlaughterBench first copies its OverlapBox result into a second array, and the foreach loops over the copy.

My plan is to rename every local to match what it holds and nothing else. In MakeStarve that gives prefabName, prefab and deadAnimalItem. In SwitchToItemNow and OnLifted the new object becomes itemObject. The parser gets entries, entryCount, parts and amount. OnPicked gets body and slotSnapper. The save code gets saveString and ingredientsInfo. The bench lookup gets colliders and slaughterBench. I'm keeping itemDataByString and fAmount, because they already read fine. No renames touch fields, properties or method signatures. PrefabAnimalName, m_Loot, Loot and IsHungry stay the same, so nothing outside this class is affected. The same kind of cleanup is happening in CustomModeManager and ChooseBuildingActivity, and I'm following their style.

I'm also dropping the copies like Ingredient[] loot = m_Loot and looping over the field or property directly. A foreach over an array reads the reference once at the start, so this changes nothing. The loop in GiveIngredientsInfo reads the Loot property. Its getter probably just returns m_Loot, but I need to check that it has no side effects. Even if it does, it is still read exactly once either way. I considered restructuring more, such as switching GiveIngredientsInfo to a StringBuilder or Join. Either would change how null entries and the trailing '&' removal interact, and it would mix refactoring with behaviour change. So I'm leaving the logic alone.

A few edge cases have to stay exactly as they are. GiveInfoForSave concatenates onto a null string when Loot is null, which yields a leading "^". GiveIngredientsInfo returns null when every entry is null. The parser splits on '&' and '|' and reads parts[1] without a length check. Amounts are cast to int before the space check. Debug.Log still prints "Exception: prefab '...' not found" with the same name. The Utils.DebugGreen message still reports whether a slot snapper was found.

Nothing else has to change in this class, and the interfaces stay the same. Renaming the locals called gameObject removes the shadowing, so any later edit that means the component's own object will resolve correctly.

For tests, a round trip should pin this down. Build loot, call GiveInfoForSave, and feed the loot section back through the parser. The amounts and item data should match, and the string should be byte-identical to what the code produced before. One case should use a null entry. Another should use an all-null or null Loot, to cover the leading "^" and the null return. MakeStarve needs a case where the named prefab only carries DeadAnimalItem, to show the loot is still taken from AlivePrefab, and a missing-prefab case for the log message.